The test where a run bounces off the ropes and the running strike hits the downed CPU is unreliable. Once the CPU is down, the human is never lined up with it, so the strike can pass over it or turn into a pin. The test should prove a real hit on the downed CPU.

Right now the loop in ARunBouncesOffTheRopesAndTheRunningStrikeHitsTheDownedCpu feeds only a few inputs. It sends Away() plus I to start the run. It sends J on the return leg of a bounced run, when Dx() times pDirection is positive and the horizontal gap is under 18. In any other non-run condition it sends something else. Nothing corrects the vertical offset. When the human is "fine" and the CPU is "down", the human probably either stands off the CPU's line, so the strike misses, or walks onto it and the game treats that as a pin attempt.

So I will add one branch ahead of the J check. When the human is fine and the CPU is down, it feeds Down or Up depending on the sign of Dy(). This lines the human up vertically before any new run. I chose this over loosening the Dx window because the problem is the other axis. The comment also gets a short note that the human lines up first and does not pin. The test should still pin down a genuine running-strike hit on a downed CPU.